When the old-version importer rejects a malformed text file, for example with "文件格式不正确", it leaves the file open. The file then cannot be edited, replaced or deleted until the application exits. Every refusal path in the text import should close the file, so that a user can fix the file and try again. The corporate text layout, where each line must have 13 '|' fields, is one of these paths.

In the text import routine, the reader and the stream are closed after `CommitTransaction` and in the catch block. The early `return false` paths close neither. These are the 13-field check on the corporate layout, the 5-field and 6-field checks that show "文件格式不正确.", and an else branch that returns false. So the check refuses the file correctly, but `streamReader` and `fileStream` stay open on it. I will add `streamReader.Close(); fileStream.Close();` before each of those returns. I will also change the comment near the commit so it says that early returns close the file too. I could restructure the method around using or try/finally. That would be cleaner, but it touches a long method with transactions and nested branches. Matching the existing explicit-close style keeps the change small. I still need to check that no other return in the method skips the close.

The existing test for the other layout ("bad本行.txt") should also assert that the file can be opened afterwards with `FileShare.None` in ReadWrite mode. That shows the handle was released. For the corporate case I will write a gb2312 file with a valid header, one full data line and one truncated line. I will select the corporation radio button and press OK. Then I assert that the messages are exactly "文件格式不正确" and "导入文本文件(.txt)失败！", that no 62050002% rows were committed, and that the file can be reopened exclusively.